The configuration control no longer compiles against the updated data and UI libraries. The bare names `DataContextType` and `Environment` now resolve ambiguously or to the wrong types. The sync step also starts its result as "in progress" even though a run whose `SyncFinished` event never fires is meant to count as failed. The control should build again and should report a sync that never completes as a failure, so the configuration flow reacts correctly.

The control uses unqualified `DataContextType.Client` when it builds `dataContextSettings`. It also calls `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` to set the save dialog's initial directory. Related controls are moving to new APIs and adding aliases for clashing names such as `EditMode` and `ExpressionConverter`, so these bare names probably now collide with other types in scope. I will fully qualify them as `Data.DataModel.DataContextType` and `System.Environment`, as the sibling files do. I am not adding a file-level alias here, because each name is used on only one line. The dialog's behaviour stays the same: the initial directory is still the personal folder.

The sync block sets a local `result` to `UI.Common.Sync.SyncResult.SyncInProgress`. Only the `SyncFinished` handler overwrites it. The comment already says that if the event never fires, the run is treated as failed. Starting at `SyncResult.Fail` makes the value itself mean that, instead of relying on later code to read "in progress" as failure. I still need to check how `result` is consumed after the sync task, to make sure no branch depends on seeing `SyncInProgress`. The comment needs rewording to match the new default. A test should pin down that when `SyncFinished` never fires, the reported outcome is `Fail`. It should also check that a fired event's result still replaces the default.